In the settings screens, the row enable flags in the configuration sometimes get cleared without the user touching the enable checkbox. It happens when an input control's own Enabled state changes for another reason, for example when a containing panel or group is disabled. The digital I/O rows, the OPC UA security group, the Focas spindle/head/side box, the comment grid and the error and no-response rows all show it. The enable flags should follow only the user's checkbox choices, and the dependent controls should still grey out and come back whenever those flags change.

Right now every dependent input in the digital I/O page binds its Enabled property to the entry's Enabled flag with DataSourceUpdateMode.OnPropertyChanged. That covers the High and Low text boxes, the address NumericUpDowns, the bit combo boxes created on the fly, and the address type combo. The binding runs in both directions. When the config raises a change, the control follows it, which is what we want. When the control's Enabled value changes, WinForms writes that value back into config[n + index].Enabled, which we never want.

That write-back is where the flag goes wrong. A control's Enabled getter returns false while its parent is disabled, and it raises EnabledChanged when the parent changes state. Disabling a surrounding container therefore pushes false into the entry, even though the user's checkbox still says the row is on. Three or more controls share each entry's flag, so a single control reacting to its container is enough to flip the setting for the whole row. The same pattern appears elsewhere: SecurityGroupBox bound to UserEnabled in both OPC UA components, SpindleHeadSideNumericUpDown bound to SpindleHeadSideEnabled, the comment grid cells and ProgramNumberNumericUpDown, the error and no-response text boxes, and the state/variable/start/end controls. Each of them has a checkbox bound to the same property through Checked, and that checkbox should be the only writer.

The fix is to make these Enabled bindings one-way by setting DataSourceUpdateMode.Never. With Never, the binding still reads from the source whenever the object raises its change notification, so ticking the checkbox still enables or disables the row. The control just never writes back. I could instead drop the bindings and handle CheckedChanged by hand, or suppress the write while the parent is being toggled. Both would touch far more code and leave the behaviour split between two mechanisms. Changing only the update mode keeps every existing binding and its formatting argument exactly as they are. The Text, Value, Checked and SelectedItem bindings keep OnPropertyChanged because those really are user edits that must reach the config.

The explicit assignments made before binding, such as DigitalIOBitComboBox1.Enabled = config[0 + index].Enabled, stay in place. They set the initial state and do no harm. In the address type helper, the code that forces config[index].AddressType to the first item when the stored value is unknown is separate from the Enabled binding and stays as it is. The bit combo bindings only exist when m_DisplayAddressType is set, so the change only matters on that path, but there it is the same change. Other plugins probably have similar "Enabled" bindings in files I haven't edited yet, and I still need to search the solution for them.

One thing I need to confirm is that the config classes actually raise PropertyChanged for Enabled, UserEnabled and the similar flags. If one of them doesn't, the control would stop following the checkbox at runtime with either update mode. That problem already exists today and this change doesn't cause it, but it would show up during testing.

A test should bind a page to a config with an entry enabled, then disable the parent container, and assert that the entry's Enabled flag stays true. It should then toggle the checkbox and assert that the flag changes and the dependent controls' Enabled follows. It should also check that re-enabling the parent leaves the flag untouched and restores the controls to match it.